The folder list position option that puts the folders above the gallery is called "Above", while its counterpart is "Bottom". The pair reads inconsistently in markup and in the designer's property grid. Users want that option named "Top", matching "Bottom", with the same rendering as before.

Right now the control builds its outer table and checks whether FolderListPosition is Above or Bottom to decide whether folders get their own row. When the value is Above, it adds a row and a cell aligned by FolderHorizontalAlign before the images. The behaviour is fine; the problem is the name. Above pairs badly with Bottom, so I am renaming the enum member to Top and updating both checks here.

I am doing a plain rename rather than keeping Above as a second name for the same value. Two names for one value would probably show up twice, or ambiguously, in the property grid and in persisted markup. The enum definition needs the same change, and I still need to look for other references to Above, such as designer code and the default value attribute on the property. Pages that set Above will break and need updating. A test should pin down that Top still puts the folder row before the images and that Bottom's layout is unchanged.